The snatch defeat screen has a button for upgrading battle soul, but tapping it does nothing. Losing players should be able to jump from there to battle soul upgrading, the same way the other improvement buttons (team adjustment, equipment strengthening, hero cultivation) already take them somewhere useful.

In SnatchLoseUI, the init code registers OnClick handlers through UIManager.SetButtonEventHandler for button_AdjustmentTeam, button_EquipStrengthen, button_HeroCultivate, button_OtherTeam, button_PlayBack and button_Confirm, each passing true as the last argument. button_UpgradeBattleSoul gets no such registration, which is probably why a tap on it has no effect. The fix is one more registration in the same block, after the hero cultivate button, pointing at ButtonOnClick_UpgradeBattleSoul with the same true flag. That keeps it wired up and behaving like its sibling buttons rather than being special-cased somewhere else.

Since no other code file changes with this, the button field and the ButtonOnClick_UpgradeBattleSoul handler must already exist in the class, or it won't compile. I still need to check that the field is bound to the right object and that the handler really opens the battle soul upgrade screen. A test should tap the button on the defeat screen and confirm the upgrade screen opens, and that the other buttons still work.